In battle, the player's sub-attribute elements are refilled from the character's jumble attributes, but nothing ever appears on screen for them. The player cannot see the spare elements or use them. These spare elements should appear as orbs stacked vertically on the left side of the screen. Tapping one should move it into the magazine/gauge, so the sub-attribute mechanic is actually playable.

Today, gameSystem's SubMagazineUpdate fills mSubElements with random picks from aParam.JumbleAttr, and that is all it does. The element manager has no way to build an orb for a sub slot, so the data exists with no UI behind it. The manager already creates party orbs by instantiating m_PrefElement under m_trElmParent. It sets the id, attribute and type on CZElementOrb, and picks the sprite and effect sprite from m_aElmSprite and m_aElmEffSprite indexed by attribute minus one. I'll add a sub-element creator that follows that same pattern, so the orb behaves like the others and only its type differs (SUB_COMPANION). I won't invent a separate prefab. SubMagazineUpdate will call it once per slot, guarded by a null check on mElementMng.

On edge cases, the method bails out if the prefab or parent is missing or if iElmId falls outside 0 to DZ_SUB_ELM_MAX - 1. Refills can happen repeatedly, so it calls DeleteSubElm first to avoid stacking duplicate orbs in the same slot. Each orb sits at x = -242, with y starting at 51 and stepping 64 per index. The attribute-to-sprite index assumes MagickAttr values start at 1. A test should check that a refill produces exactly one orb per slot, with the right sprite and position, and that a second refill replaces the orbs instead of adding more. The scripted drag count in Scene is probably useful for driving such a test.